Blade state sync breaks when players run on a system locale that uses a comma as the decimal separator, such as German or French. The blade's position, rotation and offset values are written into a comma-separated state string and later read back. On those locales the numbers come out garbled or the read fails, so blades jump or the game throws. Position, rotation and offsets need to survive the write-and-read round trip the same way on every machine, whatever its regional settings, so that players on different locales stay in sync.

Today the Blade class builds a change string by adding tagged fields such as "X,", "Y,", "R,", "OX," and "OY," followed by a formatted float. mSPrevX, mSPrevY, mSPrevOX and mSPrevOY use ToString("F1"), and mSPrevRot uses ToString("F4"). The reading side splits the string into an array, looks for each tag, and calls float.Parse on the next element to set mPos.mX, mPos.mY, the sprite and shadow rotation, or the num/num2 offsets (which also set flag). Both the formatting and the parsing follow the current thread culture.

That is the cause of the bug. On a culture whose decimal separator is a comma, "F1" turns 12.5 into "12,5". Because the serialized format uses commas as separators, that single value becomes two array elements. float.Parse then reads only "12" and the tag scanning gets out of step. Parsing also follows the local culture, so a dot-formatted string from another machine is misread there. Splitting on some other character would not fix this, because the sender and receiver could still disagree on the decimal mark. The straightforward fix is to pin both sides to CultureInfo.InvariantCulture. I keep the same format specifiers so precision and output on invariant-culture machines stay as they are. That means each ToString call and each float.Parse call in this path needs the invariant culture passed in, plus a using for System.Globalization at the top of the file.

Edge cases: negative values stay fine, since the invariant culture uses "-". Any other float serialization that takes part in the same sync, in other classes or elsewhere in this file, probably needs the same treatment and still needs a look. Otherwise mixed-locale sessions could still break at another spot.

A test should set the current culture to something like de-DE. It should then serialize a blade with fractional position, rotation and offset values, check that the string contains dots and the expected number of comma-separated fields, and parse it back to confirm mPos, rotation and offsets match within the F1/F4 precision.